In the scale service's status-update response handling, a local variable is named `statusUpdatEventEventArgs`. The name is misspelled and has a doubled word, which makes it hard to read and search for. It should be renamed to a clean name. Behavior must stay exactly the same.

In the branch for `Response.StatusUpdateEventResponse`, the code casts `sessionContext.DeviceEventArgs` to `StatusUpdateEventArgs` and holds it in a local called `statusUpdatEventEventArgs`. It then throws a `FaultException` carrying an `Illegal` error code in two cases: when the cast yields null, and when the response's `EventID` does not match the args' `EventId`. The name drops the "e" in "Update" and repeats "Event". This is a typo and nothing more.

I'll rename the local to `statusUpdateEventArgs`, matching the type name. It is a method-local variable, so its only uses are the null check and the `EventId` comparison. Nothing outside the method depends on the name, and nothing else needs to change. The cast, the conditions and the exceptions stay as they are. No new test is needed. The existing tests for a mismatched event ID and a wrong args type should pass unchanged, and compiling is enough to confirm no reference was missed.